Several local names in the database module-source code no longer describe what they hold. When a binding finds missing columns, the joined list of those column names is called `lead`. The column map for a child table is called `catalog`. Elsewhere, a computed difference expression is called `paid`, and a repeated header group is called `headerTable`. Readers trying to follow the binding and validation logic get misled by these names. Please rename them so each one says what it actually contains. Behaviour and error messages must stay exactly as they are.

In the binding code, when some configured columns are absent, the code joins the missing names, each wrapped in single quotes, into a string called `lead`. It then throws a `DatabaseSourceConfigurationException` saying the schema and table have "no column" followed by that string. `lead` suggests a first item or a prefix, but the value is the full list of names, so `names` fits. `ChildBinding.Bind` takes a parameter `catalog`. That parameter is really just the column dictionary for the child table: it is checked for null or empty, then every lookup of the child's own key, join, field and order-by columns goes through it. `catalog` sounds like the whole database catalog, and that is confusing next to `parent.Columns`. I'll call it `tableColumns`, which states what it holds.

The same problem shows up in two sibling files. In the computed-column SQL builder, `paid` holds the operands joined with " - ". That is a general difference and nothing to do with payments, so `difference` is better. In header validation, `headerTable` holds the first group of header column names that appears more than once. It is not a table, so I'll call it `repeated`.

All four are local variables or a parameter, so renaming them changes nothing for callers. `Bind` is internal and probably called positionally, but I still need to check that no caller uses a named argument `catalog:`. Inside `Bind`, every use of the old name has to change together: the null/count guard, the key lookup, the join loop, the field-columns loop and the order-by loop. The lambda `column` takes its dictionary as an argument, so the parent lookup against `parent.Columns` is unaffected.

A pure rename needs no new test logic. Existing tests should keep asserting the exact exception text. That covers the "has no column 'x', 'y'." message for missing columns, the "not found, or the sign-in cannot read it" message for an empty child table, and the "is used twice" header message. They should also check the generated `CASE WHEN ... THEN NULL ELSE ... END` SQL, so any slip in the rename would show up.